The album list and the album filter should agree on an album's kind. Right now the library never sets an album's Category, so the list can show nothing useful there. An album whose tracks all carry artwork should report the with-artwork category, and every other album should report none.

Today Category on Album is a plain public field. Its comment says the library leaves it unset, so it stays null unless some caller writes to it. Anything that reads it, such as the album list, gets nothing meaningful, and it can drift from what the album filter decides. I want the value derived from the album's own state instead. I'll make Category a read-only property that returns StringTable.ReadString(4230) when HasAlbumArtwork is true and null otherwise. That means adding the Singletons using.

A computed property beats storing and refreshing the value, because it can never go stale when tracks or artwork change. It also uses the same string entry as the label and the filter, so the text can't diverge. Any code that currently assigns to Category will no longer compile, so I need to look for such writers. A test should check that an album whose tracks all carry artwork reports that string, and that one missing artwork on any track returns null.